Several of the merchant billing methods, and a caller of `GetMerchantBillingInfo`, store an awaited result in a throwaway local only to return it or copy it on the next line. This is noise that makes the code harder to read. It should be tidied so each spot reads directly, with no change in behaviour.

In demo mode, `GetMerchantBillingInfo`, `GetMerchantInvoices` and `GetMerchantInvoiceDetails` each await a `DemoMerchantBilling` call. Each one puts the value into a local named `result` and then returns that local. The caller's `async void GetMerchantBillingInfo` does the same thing: it awaits into `response`, then copies that into `merchantBillingInfo`. None of these intermediates is read anywhere else. They are purely redundant. I will return the awaited value directly, and in the caller I will assign the await straight to `merchantBillingInfo`.

I am keeping the `await` rather than returning the task unawaited. The methods stay `async`, and dropping the await could probably change how exceptions surface. The aim here is style only, not a change to async semantics. The demo-mode checks, the network path after them, and the null-conditional handling of `Status` and `Data` in the caller all stay as they are. No new test is really needed. Existing demo-mode runs should still return the same sample billing info and invoices.